Several test classes overwrite the single configuration rows that the rules read with "itemid = 1", the general configuration and the version row. Only one class puts the replaced rows back afterwards. The others, including the currency wizard, the program start and the sales jobs tests, delete the seeded general configuration row and leave their own in its place. Later tests and later program starts against the same database then see a different base currency, tax status, tax rate or licence. Every test that replaces one of these rows should restore what it replaced when it finishes, whether it passes or fails.

This test class already handles the problem properly. It has a private SaveSingleRow that selects the rows matching "itemid = 1" for the row's type, deletes them, saves the new row, invalidates the caches and returns the replaced rows. Its RestoreSingleRow, called from a finally block, deletes the test row, saves a copy of each old row with its original Id, and invalidates the caches again. The currency wizard test, the program start test and SalesJobsTests.SaveConfigGeneral repeat only the first half of this inline. They delete and save, and one of them invalidates the caches, but none of them restores anything. So the seed's DOConfigGeneral never comes back after those tests run.

The fix is to share the pair, so I am moving both helpers into TestState next to InvalidateCaches. That class is already the shared place for database state. The replace helper will be called ReplaceSingleRow, since that says what it does. Both methods are internal static. TestState needs a using for GarveRo.Core.DataObjects so it can see DOBase and DOBaseCollection. In this class the two version and general config tests simply call TestState's methods. Their try/finally structure does not change.

The other callers need more work. The wizard and program start tests get a try around their bodies with the restore in a finally. SalesJobsTests is harder because SaveConfigGeneral is a helper that tests call partway through. I am turning it into an instance method that records the config and the replaced collection in fields. The class will implement IDisposable, so xUnit restores the rows after each test. Dispose must skip the restore when a test never called SaveConfigGeneral, which is why it checks for a null config. Copying each old row with Copy(true) and putting its Id back keeps the seed's identity, in case anything keys on it.

One edge case: if the replaced collection is empty, which is probably true for a database with no seed row, the restore should just delete the test row. A good check is to run one of these tests and then confirm that the "itemid = 1" row holds the seed's values again.